In the touch loop of JoystickAndroid, a local boolean named `phase` holds whether a touch is still active, which is neither canceled nor ended. The name reads like the touch's own `t.phase`, so conditions such as `phase && t.phase == TouchPhase.Began` are confusing. It should be renamed to say what it means, with behaviour unchanged.

Inside the `foreach` over `Input.touches`, the code computes a local `bool phase` as true when `t.phase` is neither `TouchPhase.Canceled` nor `TouchPhase.Ended`. Later, in the `!_fingerButton` branch, it tests `phase && t.phase == TouchPhase.Began` before recording `xPosIni` and `xTimeIni`. Having a bool called `phase` next to the enum field `t.phase` makes that check hard to read and easy to get wrong. It means "this touch is still down". I'm renaming it to `isTouching`. I'm not inlining the expression, because keeping a named local keeps the intent readable wherever it is used.

This is a pure rename, so the logic and evaluation order stay the same. The catch is that the other use of the local, in the `TouchPhase.Began` check, has to be renamed too. Any reference I miss would either fail to compile or, worse, bind to something else named `phase`. Tests don't need new assertions. Touch begin, move and end should still produce the same joystick input as before.